The OPC file writer service misbehaves when used with more than one instance or more than one file. All instances share one dispatcher, so disconnecting any one of them tears down the dispatcher for the others while they may still be sending. Completion is also unreliable: when a file finishes before the rest have been queued, the service can report itself finished early, and it can report completion more than once. Each writer should own its connection. A send should report completion exactly once, only after every file in the run has been queued and has ended.

Today `_opcDispatcher` is static, and the doc comment says it plainly: every `FileWriterOPC` shares it, and `Disconnect` on any instance disposes it for all of them. I make it an instance field, so each writer owns and disposes only its own. The `_guard` comment then stops calling it the shared dispatcher. I still need to look over `Connect` and `Disconnect` for anything that assumes the dispatcher outlives the instance, such as a null check meant to reuse another writer's dispatcher.

Completion is the harder part. `AllCommandsCompleted` just returns whether `_commands` is empty. Run adds each command, subscribes `OnFileSendCmdStateChanged` and calls it at once with the current state. So if the first file is already Completed and leaves the map before the second is added, the map is briefly empty, and the service ends in the middle of Run. Nothing stops a later empty map from ending it again. I gate the check on a flag that Run sets under `_guard` after the last command is added. `AllCommandsCompleted` then returns true only when the flag is set and the map is empty, and clears the flag in the same step, so it answers true once. That fixes both the early end and the repeat end. Counting the expected files would also work, but it would duplicate the map's bookkeeping.

The gate opens a gap. A command that completes while Run is still adding is handled when the flag is still false, so nothing ends the service. After setting the flag, Run checks the last command itself: if it is Completed or CompletedOnError and `AllCommandsCompleted` agrees, it calls `NotifyComplete` with the same success rule as the handler, meaning Completed or `_completeOnFail`. If an earlier command is still running, its later callback finishes the job. Because the flag is consumed atomically, a callback that races this final check cannot double-notify. The registration comment needs rewording to match. Tests should cover: all files completing synchronously during Run gives exactly one notification, the first file finishing early does not end the run, and disconnecting one writer leaves another working.